In the list grid and the closures grid, using the copy shortcut on a cell that is blank or has no value fails instead of quietly doing nothing. Copying from an empty cell should simply leave the clipboard unchanged, so users are not interrupted by an error.

Both key handlers mark the event as handled, suppress the key press, and copy the current cell whenever the current row is above 0, since row 0 is the header. The value is read through the indexer and passed to Clipboard.SetText via ToString(). If the cell holds null, ToString() throws a NullReferenceException. If it holds an empty string, Clipboard.SetText throws because it rejects null or empty text. Either way an empty cell produces an exception.

I'll extend the existing guard in both handlers rather than wrap the call in a try/catch, because the failure is predictable. Convert.ToString turns null into an empty string, so one string.IsNullOrEmpty check covers both the null and the empty case. The header-row check stays, and the key stays suppressed even when nothing is copied. A test should copy from a null cell and an empty cell in each grid and expect no exception and an unchanged clipboard. A normal cell should still copy its text.